Picking the "highest" Evergine engine version compares version strings as text, so a build like 2024.1.0.9 is treated as newer than 2024.1.0.13. With mixed versions, alignment and update target the wrong version, and so do the additional NuGet feed and the version reported for a project. Versions should be compared numerically, as NuGet versions, everywhere the newest one is chosen.

The analyzer's EvergineVersions list comes from grouping the core package versions by string and then ordering them descending as strings. The project-side code then sorts that list again with OrderByDescending on the raw strings. That happens in the alignment path and the update path before SetAdditionalNuGetFeedIfNecessaryAsync. The loading path just takes FirstOrDefault and admits it is not the highest. Everything therefore uses ordinal order, where "3.10" sits below "3.9". I fix this at the source: the analyzer sorts as NuGet versions, highest first, through an AsNuGetVersion helper. The analyzer's own later steps can then take FirstOrDefault, and its required-version check compares parsed versions, not strings. Callers then drop their own text sort. Keeping a text sort there would undo the analyzer's ordering.

An empty list still gives null from FirstOrDefault, and the comments should say so. An expression that does not parse probably yields null, so it no longer counts as newer. The test source's versions should differ only in a build number (9 versus 13), so a text ordering would pick the wrong one.